Whenever the host writes its model again, or the tool prepares to reload, the user's BIM+ working directory is reset to the shared working directory. Choices the user made in the tool are lost. Saving the model or reloading should leave the BIM+ setting and the export setting as the user left them.

Right now both IsModelWriteStatusChangedCallBack and PrepareForReLoad call bimPlusSetting.SetWorkingDirectory(UserSetting.Shared.WorkingSharedDirectory). Each write of the model, and each reload, pushes the shared directory back over whatever the BIM+ setting holds. The contract comment says the BIM+ connection of the file "is read again" on a write. Since the tool already reads the BIM+ setting at the start and writes each change as it happens, that re-read is redundant and only overwrites the user's work. I'll make both methods empty and keep them, because the host calls them through the interface. Each gets a short comment saying why it does nothing. I'll also trim the interface summary to "The host wrote its model again."

The other option is to re-read only when the stored value differs. That still risks clobbering the user's value, so I'll skip it. A test should check that after either callback the BIM+ working directory and the export setting are unchanged. I still need to check whether anything else relied on the reset during reload.